The quest-play test harness has no way to get from home to a quest's deck choice, so tests cannot cover paging through decks, the refusal of an empty deck, or the stamina check before a quest. Each test also needs a fresh program. Today the last chosen deck can carry over from an earlier run in the same process, and a test could then start on the wrong deck.

The harness constructor already resets what the program keeps across starts within one process. It clears the WebApiController URLs, points Player.DataPath at the test folder and removes the local data files. It does not reset DeckSelectSceneController.LastSelectedDeckId, which is probably static. Deck tests page left and right relative to the starting deck, so a value left by an earlier test would change which deck is empty or chosen. I set it back to -1 with the other resets and add it to the comment. That -1 means "none chosen" is my reading of the program and still needs a check.

For navigation I add a helper built on the existing Run. It moves to stage select through the footer, clicks the given Area_N and a quest button under Stage1/Group1234, then picks Kai (900001) as the helper from the friend list. This saves every test from repeating a footer call and three hierarchy paths. The helper covers only the first stage's group, and the comment says so.

Tests should check three things:
- The empty third deck brings up its dialog and starts no quest.
- The second deck's 160 HP is what the battle uses.
- A quest in area 2 is refused for lack of stamina until a stone is spent.